With a file of 512 bytes or less, moving down with the keyboard stops before the end of the file, so the last bytes cannot be reached. Also, after scrolling far into a large file, opening another file through the dialog or by drag-and-drop can start from a stale position instead of the top. Both cases should behave correctly.

The scroll bar's Maximum, SmallChange and LargeChange are set only when the file is longer than 512 bytes, because only then is the bar shown. For a small file the bar keeps whatever range it had before, either its default or the previous file's. Keyboard navigation probably clamps against scroll.Maximum, so a 300-byte file cannot be walked down to offset 300. I will set the range every time and let Visible only control whether the bar is drawn. A test should press Down 20 times on a 300-byte file and expect adresseBase to be 300, with bytes holding the last 12 bytes from offset 288.

When a new file is opened, adresseBase is reset but scroll.Value is not. If the old value is larger than the new file's Maximum, WinForms probably clamps it when the range is set and raises a scroll event that moves adresseBase away from 0. Setting scroll.Value to 0 together with adresseBase, in both the open dialog and Form1_DragDrop, prevents this. Cancelling the dialog returns before this reset, so the position is kept. Tests should press End on the large file, cancel a double-click open and check that adresseBase is still 20010, then open the other files.